When an export runs, goods-returned detail rows dated on or before the export date that were never exported get tagged with the current export's ID. That makes them look as if they belong to this export. Instead they should be flagged as excluded, so they stay distinguishable from rows the export actually processes.

As part of the GRV step, the export runs a bulk UPDATE on SdlGoodsReturnedDetail. It sets Pastel_ExportID to the current exportID for every row where Pastel_ExportID IS NULL and DateReturned<=@Date. The comment on this step says the approach is to assume most GRVs are already exported, remove all the existing GRVs, then export those which haven't been already. Stamping those rows with the live export ID ties stale returns to this run. Anything that later gathers rows by export ID would probably treat them as part of the current batch. I still need to check the reporting and rollback paths.

The fix is to set the value to 0 in that UPDATE, a sentinel meaning "handled, not exported". The rows still leave the NULL pool, so the IS NULL filter keeps them out of later runs. The WHERE clause, the transaction and the zero command timeout stay as they are. Nothing else uses this string concatenation. A test should check that NULL rows on or before @Date end up with 0, and that rows after @Date or already stamped are left alone.